The method that builds the report data source wizard client copies `dataSourceWizardSettings` into a local `settings` and then uses only that copy when it constructs the client and sets its `Options` and `EFOptions`. The extra name adds nothing, and a reader has to check that both names mean the same object. We want the method to use `dataSourceWizardSettings` directly. This is a readability cleanup only. The client's settings, SQL options (including the forced `EditLayout`) and EF options must stay exactly as they are now.

Right now the method adjusts `dataSourceWizardSettings`, for example by turning off `QueryBuilderDiagramView` and `QueryBuilderLight` in the SQL wizard settings when its condition holds. Then it assigns the same reference to a local `settings`. It passes `settings` into the `ReportDataSourceWizardClient<IDataSourceModel>` constructor and reads `SqlWizardSettings` and `EFWizardSettings` from it for `Options` and `EFOptions`. Because `settings` is just a second reference to the same object and nothing reassigns either name, the local adds indirection and gives nothing back.

I'll drop the local and use `dataSourceWizardSettings` in all three places: the constructor argument, the `ToSqlWizardOptions()` call that gets OR-ed with `SqlWizardOptions.EditLayout`, and the `ToEFWizardOptions()` call. I'm not introducing another helper or reshaping the long constructor call, because the goal is to remove a redundant name, not to restructure the method. The only thing to confirm is that nothing between the assignment and the return rebinds `dataSourceWizardSettings`. The lines in between only build the parameter service, the solution types provider and the data source list, so they don't touch it. The evaluation order doesn't change either, since the object is fully adjusted before the return.

The same cleanup pattern, removing a local that only aliases another variable, applies to a `foreach` over image codecs elsewhere, and I'll fix that alongside this one. Nothing else needs to change. A test should check that the wizard client receives the same settings object, that its `Options` include `EditLayout` along with the flags from the SQL settings, and that `EFOptions` matches the EF settings.